When a voucher lists more than 1000 invoices, the previously paid amount comes out wrong for invoices whose ids land after the first thousand. Payments already recorded against those invoices should be counted the same way as for invoices in the first batch.

The business method `getAmountPaid_ReturnTotalNetBy` gathers the voucher's invoice ids and queries the DAO in chunks of at most 1000. It keeps the first chunk's `IList` as the result. For each later chunk, it appends that chunk's items straight onto the first result. From the new comment, the DAO result is a pair of result lists, so appending grows the outer list with extra nested lists. Whatever reads the result by index never sees them, and earlier payments for ids past the first thousand are lost. The fix is to walk each chunk result by index and add every row of each inner list to the matching inner list of the first result. I am not changing the chunk size or the DAO query.

To test it, I build a voucher with 1000 invoice vouchers pointing at new random invoice ids, followed by the real sale that already has a 20 payment. That puts the sale's id in the second chunk. Then I assert that `AmountPrevious` on the last entry is 20.